ImageContainer hardcodes the UI layer as the literal 5 in its field default and in the default parameters of its constructor and SetImage. That magic number hides its meaning and can drift from the project's shared layer definitions. The UI layer should be referenced by name instead.

Right now ImageContainer writes 5 in three places: the initial value of the private layer field, the default for the layer parameter on the constructor, and the same default on SetImage. All three mean "the UI layer". A reader has to know Unity's layer numbering to see that, and if the layer ever moves, someone has to find every bare 5. The project already has a Game.Const namespace with LayerConst.UI, so I'll import that namespace and use the named constant in all three spots.

Optional parameter defaults must be compile-time constants. That rules out something like LayerMask.NameToLayer("UI"). It also means LayerConst.UI needs to be a const int, not a static readonly, which is worth confirming. The value should probably still be 5, so behaviour stays the same: callers that rely on the defaults keep getting the same layer. A test only needs to confirm that a container built without an explicit layer ends up on the UI layer, as before.